The generated Amadeus PNR_Reply proxy no longer names the data-element type PNR_ReplyDataElementsMasterDataElementsIndiv6. It is now just PNR_ReplyDataElementsMasterDataElementsIndiv. Our reply processing still refers to the old suffixed name, so the project no longer builds against the refreshed service reference. Data elements such as SSR DOCS, FD, FP/FOP, OP and FA should keep being read as they are today. Only the code that names the element type needs to catch up.

In this ReplyProcessor part, the data-element loop walks reply.dataElementsMaster.dataElementsIndiv. It passes SSR entries to ProcessSsrDocs and FD entries to ProcessFdElement. The loop variable and both helper parameters are typed as webservices.amadeus.PNR_ReplyDataElementsMasterDataElementsIndiv6. Now that the generated element type is PNR_ReplyDataElementsMasterDataElementsIndiv, those references fail to compile. The members the code touches (elementManagementData.segmentName, serviceRequest.ssr.type, otherDataFreetext) still have to exist on the renamed type. I expect they do, but I'll confirm in the regenerated reference.

The fix is to retype the loop variable and the two helpers. I won't add an alias or wrapper to keep the suffixed name alive: that only hides the churn until the next regeneration. The same rename is needed wherever the old name appears. That covers the other ProcessFdElement/ProcessSsrDocs copy in the Gds namespace, the FOP existence check's array type, the OP queue-history loop, the FA loop, and ApplyEmdTicket's segment parameter. I'll search the solution for any remaining "Indiv6" and for other suffixed generated names that may have shifted too.

No behaviour should change. The guards on null dataElementsIndiv, the non-DOCS return and the null otherDataFreetext return stay as they are. A test should deserialize a sample PNR_Reply with SSR DOCS and FD elements and assert the same passenger document and FD data as before.